The character select screen no longer fits the reworked meta-game card and profile models. The player's chosen class is now the leader class, spurs are counted as a wider whole-number type, an empty gear slot is written as "none" rather than "invalid", and class table cells carry their class identifier directly. Until the screen follows these, it does not build. The screen should again show and track the selected class, refresh its gear slots when spurs change, clear a slot on remove, and open promotion for the highlighted class. Behaviour should stay as it was before the rework.

The controller hooks three things when it enables: the selected-class variable on MetaGame.CharacterCards, PlayerProfile.Instance.Spurs, and OnClassCardsUpdated. It unhooks them on disable, and unhooks the selected-class variable once more in a teardown path guarded by MetaGame.Exists. SelectedClass returns Bandit when there is no MetaGame, and otherwise reads the selected-class value. Removing a gear slot calls TrySelectGearAtSlot with an empty-gear identifier. The promotion button reads the class from the selected table cell, going through a nested data.data.ClassIdentifier.

Each of these now points at something the model rework renamed or reshaped. The character cards call the selection the leader class, so I read and subscribe through LeaderClassSelected. The empty gear value is GearIdentifier.None; ClassDetailsSubView already made the same move from INVALID to None, and I want both views to agree. The class cell data now holds classIdentifier at the top level. Spurs probably became a long-valued variable. Since a C# handler's signature has to match the delegate exactly, OnSpursUpdated has to take long old and new values. An int handler would not bind.

I thought about keeping the old names alive through aliases on the card model, so this controller could stay as it is. I am not doing that. The sibling view and the new card views already use the new names, and two names for one selection would be confusing. A plain rename at each call site is the least risky way. It also leaves the control flow alone: the MetaGame.Exists guard stays, the no-MetaGame fallback to Bandit stays, and the promotion popup still uses the cell's class rather than SelectedClass, as its comment says.

Subscription symmetry is the part to be careful with. Every += on LeaderClassSelected needs a matching -= in both the disable path and the guarded teardown path. If I missed one, the old variable would keep a dangling handler, or removal would quietly do nothing while the new one leaked. Removing a handler that was never attached is a no-op, so the double removal is still fine. The comment next to the slot-remove call should also say None, so it matches the code. The spurs handler has no arithmetic on the values; it only refreshes the gear slots, so widening the type changes nothing inside it. Other callers of the old names elsewhere in the project still need a check.

A test should pin down four things. Enabling and then disabling the view leaves no handler on the leader-class variable, and changing that value while the view is enabled reselects the matching class cell. A spurs change, including a value beyond the int range, refreshes the gear slots. Removing a slot sends GearIdentifier.None for the selected class and leaves selection mode. The promotion popup gets the highlighted cell's class.